When a downloaded (online) song is loaded and played, it plays back wrongly. It does not carry the current instrument profile's key the way a local recording does, its clip length is never set, and starting playback changes the pitch in a way it should not. Online songs should play exactly like local recordings, start to finish.

Right now the loader builds currentClip from the JSON note data, filling in each note's time and duration, and then calls Play(""). It adds no "SAZ" event and never sets clipLength. The player probably depends on that event to choose the key or profile, and on clipLength to know when the clip ends and to drive the timeline. I'll add a SAZ event whose value is OrgManager.instance.currentProfile.key, and set clipLength to the largest time + duration across the notes. I use the largest end time because the last note to start is not always the last one to finish. An empty note list would make Max throw, so I need to check whether that can happen here.

Separately, when Play starts it calls OrgManager.instance.SetPitch(1). I'll pass false as a second argument. My assumption is that the flag stops SetPitch from doing extra work, such as saving or broadcasting the change, while the clip starts. I still need to confirm in OrgManager what that parameter does and that it is already there. A test should load an online clip and check three things: it has the SAZ event, its clipLength equals the end of its last-finishing note, and playback runs to that length.